When a plot report iterates over farms or operations and reaches one that has no plots, it does not print an empty section. Instead it shows either the plots of the previous farm or every plot in the domain. A parent without plots should list no plots. Explicitly selected plots must still take precedence, and a request with no cycle at all should keep its current behaviour.

The farm lookup replaces `CycleIds` only when `plotsList.Count > 0`. So a farm with no plots leaves the previous cycle in place, and the caller still receives 0. Even when the cycle is empty, `NeedIterationData` falls through both checks, because each requires `Count > 0`, and passes an empty list to the filter. The loader reads an empty list as "no restriction", so the result is every plot. The cycle-based variant already overwrites `CycleIds` with an empty list, but the same fall-through in `NeedIterationData` defeats that too.

Guarding only in the farm lookup would not be enough, since the empty cycle still reaches the loader. I set `CycleIds` unconditionally in the farm lookup. Then, in `NeedIterationData`, I treat a non-null but empty `CycleIds` as "nothing to list" and return early before querying. A null `CycleIds` means no cycle was set, so it keeps the old path with an empty list. A non-empty `SelectedIds` is still checked first. The lookup's return value stays `plotsList.Count`. The comment on the cycle variant needs updating, since it now matches the farm variant rather than differing from it.

I should confirm that returning true is the right early-exit signal for the callers. For the test, I add `PlotIterationRequest` to the existing theory so that a parent without rows lists none rather than every plot in the domain.